The scene scripts are full of redundant casts around arguments: explicit (GameElement) and (MouseResponder) upcasts, and (System.Action<Task>), (System.Action<Timer>) and (System.Action<CompositionSequence>) wrappers around lambdas passed to AddFindToolTask, AddApplyToolTask, AddTriggerTask, AddTimer and onFinish. This noise makes the scripts hard to read and review. Scene_15_zoom_control_panel's Start should read as plain, idiomatic C#, matching the cleanup being done in the other scene classes, with exactly the same behaviour.

Start in Scene_15_zoom_control_panel wires up four calls. ShowTipOnClick receives m_zoneApplyButton cast to GameElement. AddFindToolTask, AddApplyToolTask and AddTriggerTask each receive a lambda that is cast to System.Action<Task> and wrapped in extra parentheses. The casts add nothing. The field is probably already a GameElement subtype, and the lambdas convert implicitly to the delegate parameter type. I will drop the casts and the wrapping parentheses and pass the lambdas directly. I am not introducing helper methods or changing any signatures, because the aim is readability with the same semantics. The sibling scenes, such as Scene_14_zoom_mast and Scene_15_boat_station_inside, get the same treatment so the codebase stays consistent.

Each call keeps its trailing arguments as they are: false for AddApplyToolTask and Cursor.Type.HandAnimated for AddTriggerTask. The risk is overload resolution. If any of these methods has an overload taking a different delegate type, a bare lambda could become ambiguous or bind to a different overload. I still need to confirm that the compiler picks the same overloads once the casts are gone. ShowTipOnClick needs the same check for overloads on a more specific parameter type. Nothing in the bodies changes, so the calls to GameState.Set, PlaySound and DisableAt(1f) stay as they are. A reasonable check is that the project compiles with no new ambiguity errors, and that the control panel's flow still behaves the same: take the cat, insert the button, press it, and the boat lowers.